The English XML doc comments on MusicSource describe implementation details, such as the flag argument order and null results before DisplayName is set. The rest of the project's comments are in Chinese. I want short Chinese summaries that say what each member is for, so the codebase reads consistently.

The MusicSource doc comments are long English notes. The parameterless constructor's comment says both strings stay null and every flag is false. The six-argument constructor's comment maps en, local, web and need to Enabled, SupportLocal, SupportWeb and NeedInternet. The ToString comment says lists display the object by its result, which is null until DisplayName is set. The other summaries in this file are probably Chinese, so these stand out. I'm replacing each with a brief Chinese purpose statement: create an empty source, create a source from name, link and flags, and the source name shown in lists. I'm keeping these as summaries rather than deleting them, so IntelliSense still has text. No behaviour changes.

The form code has similar English notes about SelectedIndex 0 and the page and size passed to Search. I'm dropping those inline comments for the same reason. No tests are needed beyond checking that the project still builds.